In the segmented control, releasing a touch on the edge strips can commit IndexSelected as -1 or Elements.Length, which are not valid segments. The delayed tap reset can also overwrite a newer press or disable state. Edge releases should select the first or last segment, and the tap highlight should end without clobbering a later state.

On Released inside the bounds, the control now assigns IndexSelect straight to IndexSelected. IndexSelect can be -1 or Elements.Length when the finger is over the edge strips, and anything that indexes Elements with that value probably goes out of range. I clamp it between 0 and Elements.Length-1 at commit time, so the edge strips map to the first or last segment. I do this at commit rather than in the Moved tracking, which may rely on those out-of-range values for drawing. An empty Elements would still give -1, which may need a separate look.

setStateTap schedules a reset to up after 300 ms on the main thread. That reset currently runs unconditionally, so a press or disable that arrives inside the window gets overwritten. I guard it so it only applies while state is still STATE_TAP, matching the same guard in the sibling button controls. Tests should cover a release on each edge strip giving index 0 and index Length-1, and a press within 300 ms of a tap staying down.